A free gift line turns into a charged line when the gift product has a minimum price ratio (minpfj) set. The gift should stay at zero, keeping the receipt total unchanged. A cashier also must not be able to type an amount onto it.

The price routine applies the minimum price rule to any row with a nonzero list price. When actual price over list price falls below minpfj, it raises the price to list × minpfj. A gift row has an actual price of zero, so any positive minpfj on the gift product drags it up to a real price. The fix is to skip the check for a gift row, as it already does for a zero list price. I keep the rule itself for normal lines. Clearing minpfj would only hide the case.

The existing gift promotion test has no minpfj on product 102, so it never reaches the rule. I set minpfj to 0.5 there. After the gift appears and after its product is deleted, the test checks that the total is still "0.00". It also checks that entering 5 with End on the gift line gives only the message "绑定促销，不能直接修改" and leaves the total at "0.00".